Local variable names across several engines and renderers are misleading. In the Buskin spawner, the sprite texture is called `buskin` and its frame time is `theTime`, which hides what they hold. Rename them to describe their contents so the spawn code is easier to read and maintain.

The Buskin spawner deconstructs the result of `Game.GetSprite("buskin")` into `buskin`, `frames` and `theTime`. It then uses `buskin` as a texture, to compute the single-frame width and to assign `csm.texture`, and it assigns `theTime` to `csm.frameTime`. A reader sees `buskin` and expects an entity or component, not a texture, and `theTime` says nothing about being per-frame. Renaming the variables to `texture` and `frameTime` matches the fields they feed and the naming already used in the tulip spawner's `frameTime`. Behaviour stays identical: same width math, same random x bounds of `width * 4` margins, same spawn height of `-csm.texture.Height * 2`.

Sibling files have the same problem (`bombsex`, `flush`, `xeno`, `fWidth`, `xFrames`), so I'm renaming those in the same pass for consistency. Every use inside each scope has to change together, or the build breaks. No test should observe any difference, and compiling cleanly is the main check.